In the IO signal monitor screen, the column header labels of the function item title row do not line up with their columns. The setting and signal titles overlap in the first cell, and the status title sits one column too far left. Each header should sit in its own column, in order.

The designer code for layoutFunctionItemTitle adds three labels to the table layout. Both lblFunctionSettingTitle and lblFunctionSignalTitle go to column 0, row 0, and lblFunctionStatusTitle goes to column 1. Two controls that claim the same cell cannot both sit there, so the layout probably pushes one into another free cell, and the status header lands under the wrong column. I keep the signal title in column 0, put the setting title in column 1 and the status title in column 2. Changing only the column arguments to Controls.Add is the smallest fix. Reordering the Add calls and relying on automatic placement would be fragile, because the designer may reorder them again.

The output signal title layout, layoutOutputSingnalTitle, has the same defect with lblOutputConditionTitle and lblOutputSignalStatusTitle, so I fix it the same way. I still need to confirm that each table layout's resources define at least three columns with widths that match the data rows below. A check should confirm that each header label reports a distinct cell through GetCellPosition: signal at 0, setting or condition at 1, status at 2.